The Hunt Club level-up popup on the main menu has no test coverage. When a player's badges push them to a new loyalty level, the main menu should show the popup with the new level's name and the right progress marks lit, and it should keep the player on the menu until they close it. We want a test that opens the real main menu and uses the real popup to pin this down, so a regression in the title, the progress display or the blocking behaviour is caught.

The badge loyalty tests today only check the numbers from LoyaltySystem: level, progress within the level, and highest level. Nothing checks what the player sees. MainMenu probably brings up the popup from Resources/LoyaltyPopup when the level has gone up, and GoToSingle probably waits while that popup is open. None of this is exercised, so the popup's text, its progress marks, or the wait in GoToSingle could break without any test failing.

I will set up the state directly. I mark first-time play finished so the first-run flow does not get in the way, unlock badges 0 to 12, and call CalculateLevel. Then I build a small menu: an OrganizerSpy parent to record SwitchMenu, a MainMenu with a Camera child, and a SinglePlayerButton whose _messageData is "SinglePlayer". After a few frames, I find the popup and check two things. Its YouHave label should read "You Are Now A " plus NameLookup.GetLoyaltyLevelName(1). Progress marks 0 to 2 should be active and mark 3 inactive. I compare the marks with Select, so the test file needs System.Linq.

Next, I start GoToSingle and let 30 frames pass. organizer.Menu must still be null. After that, I click OK through UICamera.Click rather than calling a close method, the same way the options test now clicks Confirm. This covers the prefab's wiring as well as the script. Unity's overloaded equality reports a destroyed object as null, so I check popup == null with Assert.True instead of Assert.Null. A second GoToSingle should then switch the menu to "SinglePlayer". This relies on the test harness being able to load the popup prefab from Resources, which still needs a look.